Paths only finds its database by walking to a hard-coded "Base/Database" entity path. Scenes that put the world's database component elsewhere break path lookups. Paths should use the world's shared database component by default and still honour one assigned explicitly before activation.

Right now OnActivate keeps any databaseComponent that was set through the Database setter. If none was set, it calls GetEntity().GetComponent for "Base/Database". That ties Paths to one entity layout. The world already exposes global components, so I'll resolve the fallback with World.GetGlobalComponent for the DatabaseComponent type and keep the null-coalescing, so a component set explicitly still wins. I also need to fully qualify the type as global::Game.DatabaseComponent. Inside Paths, "Game" may resolve to some other symbol, probably something in the surrounding namespace, and the explicit prefix removes that doubt. I'm not adding a using alias, because other files in this pass are dropping a using alias and a static using of a Game type.

One edge case is a world with no global DatabaseComponent. The OnLoaded subscription would then hit a null, and I still need to check whether GetGlobalComponent throws or returns null. The static database field stays shared, with the last load winning. Tests should cover both paths. An explicitly set component must be used. With nothing set, the world's global component must be found and its OnLoaded must update the shared database.